When text is converted to this shift-based double-byte character set, the output can end while still in double-byte mode, and replacement characters for unmappable input are written without regard to the shift state. The result is malformed byte streams that the next piece of data or a decoder misreads. Output should always be well-formed and end in single-byte mode.

The encoder tracks a shiftState, where 14 means double-byte mode. Each converted character is written as bytes[count++] from code. The loop can finish with shiftState still at 14, and nothing emits a closing shift byte. Any data appended afterwards, or a fresh decode starting from the default state, would then read single-byte data as double-byte. I close this by writing a 15 after the loop whenever shiftState is 14, before the buffer is trimmed. The buffer is sized for the worst case, so I still need to check that this sizing leaves room for one extra trailing byte.

The second fault is in the replacement path. It writes the two bytes of m_2ByteOraCharReplacement straight into the buffer. That skips whatever shift handling the normal path applies to a double-byte code. If the encoder was in single-byte mode, the replacement appears with no shift-out before it and shiftState stays wrong. Instead of adding shift logic at that point, I assign the replacement to code. It then probably goes through the same shift-out and byte-writing path as any mapped double-byte character, which keeps one place responsible for state changes.

Tests should check three cases. Text ending in a double-byte character must end with byte 15. An unmappable character after single-byte text must be preceded by the shift-out byte. Pure single-byte output must gain no trailing byte.